An iso curve taken from the pool keeps an iso value that lies outside the surface's domain, so it leaves the surface entirely. A freshly constructed iso curve clamps the same value onto the surface's edge. Pooled curves should give the same geometry as new ones.

Today PooledInit copies dIsoParameter straight into m_dIsoParameter, and its doc comment even says that, unlike the constructor, it does not clamp. So asking for a U-direction iso at 5.0 on a surface whose U range is [0, 1] gives a pooled curve that evaluates off the surface. A new curve clamps that value onto the edge. The fix is to clamp inside PooledInit the same way the constructor does. It takes the surface's NaturalUVDomain, picks the X interval for UDirection or the Y interval otherwise, and calls ClampValue on the requested value. I also need to update the doc comment so it says the method clamps like the constructor. I prefer clamping there over asking callers to clamp first, because callers already rely on the constructor doing it.

For the test, I build a 4×4 control-point surface whose U range should be [0, 1], then request a UDirection iso at 5.0 through PooledCreate. I take a point at the middle of the curve's NaturalInterval and check that it matches the surface point at U = 1 with that same v. I run it twice, so the second pass probably gets a reused pooled instance and not only a fresh one.